Three of the ability tests (the electric, radiation and poison ones) each contain the same hand-written loop that adds one level's worth of XP, waits for the level to rise, and repeats four times. The copies are easy to get subtly wrong, and each one quietly assumes the element starts at level zero. I want a single shared way for a test to raise an element to a given level one level at a time, waiting after each step as the V/B/N/M debug keys would. The tests should keep the same behaviour and assertions, just with less repetition.

Today each of the three tests runs a loop of four iterations. Each iteration adds `(int)player.xpNextLvl` to one XP field (`xpElectric`, `xpRadiation` or `xpPoison`), copies `i + 1` into a local, and yields a predicate that waits for the matching level field to equal it. The copy into a local matters because the lambda would otherwise capture a shared loop variable. The only difference between the copies is which XP field is written and which level field is read. The expected level is also computed from the loop index. That silently assumes the element starts at zero, so if earlier setup had already levelled it, the wait would target the wrong number.

I'll add one static helper beside the other test helpers. It takes the player, an `Action<int>` that adds XP to the chosen element, a `Func<int>` that reads that element's level, and the target level. Its loop starts at the current level plus one and runs while the target is at most `toLevel`. Each pass adds `xpNextLvl` and yields a wait for the next level, again copying the target into a fresh local before the lambda captures it. Starting from `level()` instead of zero fixes the hidden assumption. It also means an element already at the target yields no steps at all rather than waiting forever. I prefer delegates over a switch on an element name or a reflection lookup by field name: the call sites stay type-checked and the helper doesn't need to know every element.

The three call sites then each become a single `yield return GainLevels(...)` with a count of 4. This relies on the test runner expanding a yielded `IEnumerable<object>` as nested steps, which I probably need to confirm in the runner before relying on it. The physical level-up in the electric test stays as it is, since it is a single level. The existing ability-list and current-ability assertions after each call are unchanged. They should still pass, and they pin down that four levels were really gained.